Deleting a course that is still used in a timetable fails, but its per-session prices are already gone by then. The course remains with no price rows. A failed delete should leave both the course and its prices untouched, while the usual error still reaches the caller.

Today DeleteLessonesInfo sends one batch through SQLHelper.Update. The batch deletes from LessonPeriod and then from LessonesInfo for the same LessonId. Nothing wraps the two statements in a transaction. When the course is still referenced, probably by a timetable row, the second delete raises a SqlException, but the first delete has already taken effect. I could add BEGIN TRAN/TRY blocks to the SQL text. I prefer to reuse SQLHelper.ExecuteTransaction, which the code already has for multi-command work, so rollback behaves the same way as elsewhere. I build two SqlCommands. As I understand the helper, it seems to pass the first command's scalar result into the next command's parameter. So the LessonPeriod delete ends with a select of @LessonId, and the LessonesInfo command gets a placeholder @Id. I still need to confirm that chaining.

The method returns 1 on success, as the old caller probably expects. A SqlException must still propagate unchanged, so the UI shows its existing message. A test should create a course that is used in a timetable, give it prices, and try to delete it. It should assert that both the course and its LessonPeriod rows survive. It should also check that deleting an unused course still removes both.